Entities created through the STPEntity constructor that takes a genData list are added to the model, but their ids never reach that list. A component therefore cannot remove the entities it made when its data is cleared, and stale entities stay in the model. Each new id should be recorded in genData whenever a list is given.

The STPEntity(STPModelData m, List<int> genData) constructor calls m.AddEntity(this) when m is not null, and then ignores genData. The one-argument overload passes null and should keep working as it does. Other constructors, such as DatedEntity's, accept a trailing List<int> and hand it down to their base, so callers clearly expect tracking. I will append the entity's id to genData after AddEntity, and only when both m and genData are non-null. The id comes from ann, which probably holds the value that AddEntity assigns; I still need to confirm that AddEntity sets it before the append reads it. I will also extend the doc comment to say what genData is for.

In the same file, anw still refers to DerivedMeasure03 and DerivedMeasure11. Those classes are being renamed to IfcLinearStiffnessMeasure and IfcRotationalStiffnessMeasure, so anw must use the new names. The logic stays the same: input whose trimmed start matches the linear keyword gives the linear measure, and everything else gives the rotational one. A test should check that one new entity built with a list adds exactly its id to that list. It should also check that a null list or a null model adds nothing and does not throw.